Several local variables in the totem mod's plugin code have vague or misleading names. Examples are `puns` for the PunManager type, `leftGai` and `rightGai` for resolved GameObjects, `toggles` for arbitrary MonoBehaviours, `photon` used for both a PhotonView instance and the PhotonNetwork type, and `semi` for SemiFunc. There are also single-use temporaries such as `template2`. This makes the reflection-heavy code harder to read and review. I want these locals given names that say what they hold and the needless temporaries folded in, with no change in behaviour.

The plugin does most of its work through reflection over game types it finds by name. Because of that, the local variable names are the main clue to what each object is. Several of them are poor. In the patch setup, `puns` holds the result of FindGameType("PunManager"), and it is then passed to FindMethodByParameterCount to find ShopPopulateItemVolumes. In the GameObject-equality helper, `leftGai` and `rightGai` hold a GameObject that is either cast directly or taken from a Component's gameObject. "Gai" tells a reader nothing. In the inventory check, the array from GetComponentsInChildren<MonoBehaviour> is called `toggles`, which suggests a specific toggle component when it is really every behaviour, each probed for an IsInLocalPlayersInventory method.

The name `photon` is the worst case because it means two different things. In the health-restore code it is a PhotonView instance, taken from the "photonView" member or looked up by component name, and we call its RPC method to send UpdateHealthRPC. In IsShopAuthority it is the PhotonNetwork type, read statically for InRoom and IsMasterClient. The same function names SemiFunc `semi`. I plan to rename these to punManager, leftGameObject/rightGameObject, behaviours/behaviour, photonView, photonNetwork and semiFunc, so each name matches the type or instance it holds.

There are also two temporaries that exist only to be passed on once. `template2` is `template as UnityEngine.Object`, and it is used only as the argument to Instantiate. In the shop spawn prefix, `puns` is `__instance.GetType()`, and it is used only as the argument to FindSpawnShopItemMethod. I inline both. Renaming them would leave a variable that adds nothing, while inlining keeps the comment about Instantiate copying the template Item asset next to the call it describes. I keep every other local as a named variable. The wider structure, such as the null checks and the FindMethod lookups, stays as it is. This is a readability pass, not a restructuring.

Semantics must not change. The `as` cast on template still produces null for a non-Object, and the existing `itemCloneObject == null` check still throws the same InvalidOperationException. GetType() on __instance is evaluated at the same point, just before FindSpawnShopItemMethod, and the null check on spawnMethod comes right after as before. The equality helper's final check still returns true only when both resolved GameObjects are non-null and equal. The `photonView` local does not clash with anything, because the string "photonView" passed to GetMember is a literal and not an identifier. I still need to check each enclosing scope for an existing local named behaviour, punManager, photonNetwork or semiFunc, since a duplicate would break the compile. A field of the same name would not fail to compile, but it would be shadowed, so that is worth checking too.

Nothing outside these methods refers to locals, so no other file needs to change. The log strings stay byte-for-byte the same; only the variable they read the type name from is renamed. The one in the inventory check still reports behaviour.GetType().Name. No user-facing string or config key is touched.

Since behaviour is unchanged, the existing tests should pass unmodified, and a clean build is the main check. If I add anything, it would be checks that pin down the invariants around the touched code. The GameObject comparison should return true for a Component and its own GameObject, and false when either side is null. IsShopAuthority should return true when PhotonNetwork reports not being in a room. The cloned Item should still be a distinct instance from the template.